Loading a saved profile does nothing visible today. The load reports success, but the windows, tool strips, docking layout and MDI mode captured in the profile do not come back. Device windows the profile held stay closed, and their devices are not reconnected. Windows of the kinds a profile records but that this profile does not hold stay open. Loading a profile should put the workspace back as it was when the profile was captured. Any window that cannot be closed or opened should be reported to the user rather than silently skipped.

At present IntProcessAction on clsProfileLayoutHelper sets m_IntProcessActionResult to True and calls EndAction, and does nothing else. The helper already has the scaffolding for a long action: an m_Cancel flag, OnProgress, LogOutput and EndAction, which reports what was logged. The restore work itself was never written. Because the result is always True, ProfileCol.LoadProfile appears to succeed while nothing changes.

I take ProfileCol.CurrentProfile and its GetProfileWindowData collection and do the work in two passes. The first pass closes windows. I walk PWPOWindowCol from Count down to 1, because unloading probably removes entries. I only touch windows of the kinds CaptureProfile writes: a source that is a project node or an add-in kernel, or one of the two frame windows identified by their UiTypInfo GUIDs. I unload only those that match no profile element on SourceId, UITyp and TypInfo. Closing everything and reopening is the other option, but it would throw away windows the profile already matches, and any state they hold with them. A failed Unload is logged as a close failure. The second pass sets the MDI mode with SetClassicView, then restores tool strips and docking windows. It then restores either the tabbed windows or the classic pre-restore, depending on IsTabbedMDI. After that it opens each element, and finally loads add-in profile information. I set LayoutIsLoading again after SetClassicView because switching the view probably clears it; that is worth confirming. A Finally block resets the flag, and exceptions go through ShowExeption.

For opening, clsProfile.LoadProfileWindow is the obvious single path, since the classic layout already uses it. However, device windows need to come up the way the device menu opens them: PWPOUiKernel.DoProjectNodeAction on the node from PWBO.Project.GetProjectNode. That path should also bring the device back online, though I still need to check that it connects. If a matching device window is already open, I return success rather than open a duplicate. A node that no longer exists in the project also counts as success, not an error. An empty result from DoProjectNodeAction counts as failure. Each opening failure is logged with the element name. The cancel flag is checked per window in both loops.

Window unloading can raise frmUnloadControl. On a platform that raises no activation event for a new dialog, that form never starts its unload, so the first pass would hang there. The form therefore needs to start the unload when it is first shown.

The test should run a sandbox session in tabbed mode, because capturing the classic layout needs a call Mono lacks. It adds a device, opens its edit window, connects it and captures a profile. It then closes the window, disconnects the device and confirms the window is gone. After LoadProfile it pumps events with a bounded wait, then asserts that the device window is back and the node's OnlineState is Connected.